The backing fields in DefaultKeyValue have meaningless names (cmu, cmv, cmw, cmx), so it is hard to tell which field belongs to Name, Values, Type or rule. Rename them so each name reflects its property. Nothing public changes, so callers are unaffected.

DefaultKeyValue has four plain get/set properties: Name, Values, Type and rule. Each is backed by a private field whose name is unclear: cmu, cmv, cmw and cmx. Nothing in the names ties a field to its property, so reading or debugging the class means tracing each accessor by hand. I will rename each field to an underscore-prefixed form of its property: _name, _values, _type and _rule. This matches the convention I am applying to ReKey and Parameter in the same pass.

The properties keep their names, types and accessors, so the public surface is unchanged. Lowercase rule and Type remain exactly as they are, because renaming them would break callers. I could switch to auto-properties instead. I keep the explicit fields so the change stays a pure rename and matches the sibling classes. Before renaming, I still need to check whether anything further down the file refers to the old field names, such as the documented members after rule. If it does, those references have to be updated too. Since behavior is unchanged, a simple test would set each property and confirm it reads back the same value.